After a player taps "No" or "Remind me later" on the rate prompt, it is supposed to come back after a set number of launches. If the launch counter passes the exact target without the prompt appearing, it never comes back. The prompt should reappear once the threshold is reached or exceeded.

In RateDialog, a "RateDialog" value of 1 hides the panel for good. A value of 2 reappears when "RateNumber" equals 10, and a value of 3 reappears when it equals 4. When one branch fires, it shows the panel, resets "RateNumber" to 1 and "RateDialog" to 0. The problem is the strict equality. If the count moves past 10 or 4 without this branch running on exactly that value, the condition never matches again, so a user who answered "No" or "later" is never asked again. I am changing both checks to >= so any count at or above the threshold brings the prompt back. The reset that follows still brings the counter down, so it does not keep showing. The extra != 1 test is redundant next to the == 2 and == 3 checks, and I am leaving it alone.

The existing test already covers the exact counts, 10 for "No" and 4 for "later". I am adding cases where the app loads more times without an answer (11 and 5) to confirm the prompt still returns after the count overshoots.